The kernel classes expose members that nothing calls. These are the form's Initialized flag and GetCustomComponentObject wrapper, the data connection's Connection property, and the DataManager-style GetObjects(Type) overload. Dead public surface invites misuse and clutters the API. It should be trimmed, and the startup tests made stricter and less repetitive.

In the edit form class, Initialized only returns the initialized field. The internal GetCustomComponentObject only forwards to the protected virtual DoGetCustomComponentObject. If nothing else in the project reads the property or calls the wrapper, both are dead weight. I'll confirm that with a project-wide search before dropping them. The virtual hook and the field stay, since subclasses and the form's own logic probably still rely on them. The same reasoning covers the Connection getter on the data connection class and the GetObjects(Type) overload that goes through DataModel.GetEntity. The code-based GetObjects remains. I'd rather remove these than mark them obsolete, because they are not part of any outside contract I know of.

Removing members changes no behaviour, so I'll lean on the startup tests. I'll fold the two near-identical facts into one theory over WDP_AWD and WDP_DWD. It will assert the exact navigator captions for each. It will also assert the exact main menu items "&Database", "&Well" and "&References", not just a count of at least 3.